Several methods in the GrossPayrollAPI client interface have loose or wrong signatures and doc comments. CheckPreviousPayPeriodClosed takes an untyped object and is documented as a GET, so a list of pay IDs ends up squeezed into one query-string value. RemoveExtraCrewFromPayroll and ResetCrewInPayrollBatch take object where a string ID or a boolean flag is meant. The HTTP verb in the comment for RollBackCrewByTranHeaderId is wrong. Some return and parameter types use String instead of string. Callers should get compile-time typing, and the comments should match what each method actually sends.

Right now the interface declares CheckPreviousPayPeriodClosed(object payIds, …) with a GET comment. Its implementation formats payIds into "?payIds={0}" through QueryString.Value. With an object parameter, nothing stops a caller from passing a collection, and how that collection gets rendered into a single query value is unclear at best. The endpoint is about a set of pay IDs, and the client already sends other ID lists as a JSON body, for example DownloadMultiplePayslipsInZip and ExportInitialPayrollBalanceBatch through PostAsJSon. So the better fit is to type the parameter as List<string>, send it with PostAsJSon<List<PreviousPayPeriodResponse>, List<string>>, and change the doc comment to POST. A safer query-string encoding of a list is the other option, but it would be a one-off, and the body approach already has precedent in this client.

The remaining changes tighten types without changing behaviour. RemoveExtraCrewFromPayroll takes a single ppcId, so I make it a string and leave its GET-with-query implementation as it is. ResetCrewInPayrollBatch gets string payId and bool resetPayPeriod, because the name describes a flag. I need to look at how its implementation serialises resetPayPeriod, since a bool may format differently from whatever object callers passed before. RollBackCrewByTranHeaderId keeps its object return type, but I switch its String parameter to string and correct the comment from POST to GET. That comment fix assumes the implementation issues a GET, which I still need to confirm before I rely on it. ExportCALNEVIOSeniorityRateFileTemplateBatch only moves from String to the string keyword, and its payId stays object for now.

The interface and the implementing class have to change together, or the class stops compiling. Every caller of these five methods also needs a check. Any call site that passed an array, a single string, or some other object for payIds must now build a List<string>. Call sites that passed a string like "true" for resetPayPeriod must pass a real bool. Whether the server side of CheckPreviousPayPeriodClosed accepts a JSON body on POST is something I have to confirm against the API, because this switches the wire contract and not only the C# shape. Some edge cases: an empty list should post "[]" rather than being dropped, and a null list deserves a deliberate choice instead of silently sending nothing.

A test should pin down that CheckPreviousPayPeriodClosed posts to api/v1/GrossPayrollAPI/CheckPreviousPayPeriodClosed with no query string and with the IDs as a JSON array in the body, including the empty-list case. Another test should check that RemoveExtraCrewFromPayroll still builds ?ppcId= with the given string. For ResetCrewInPayrollBatch, a test should capture how the boolean reaches the request so the flag's encoding can't drift.